The encoding field in the KANJI table class carries a doubled-up name, encEncoding, that reads like a typo and stands out from the surrounding code. It should have a plain, clear name so the class is easier to read and maintain. Decoding behaviour must not change.

KanjiTable keeps a private readonly Encoding obtained with Encoding.GetEncoding(20932) and a two-byte buffer. When the second byte of a pair arrives, it is ORed with 0x80 into buf[1], and the buffer is decoded through that encoding and passed to CharTable.Append. Then both buffer bytes are reset to 0x00. The field name encEncoding repeats itself for no clear reason. Renaming it to encoding reads naturally next to buf, and the comment above already says it is the encoding used for kanji conversion.

The field is private, so the only uses that need updating are inside this class. In what I'm working with, that is the GetString call in the second-byte branch, and a quick search of the class will confirm there are no others. No logic, code page or buffer handling changes. Any existing test that feeds a kanji byte pair and checks the appended character should still pass as before, and no new test is needed for a rename.